When the WSTrustRewriteEndpoint setting is empty or missing, the WS-Trust endpoint addresses built from a base URL come out wrong, because the realm label is stripped from the host. Without a configured rewrite host, the published addresses should keep the base URL's host unchanged.

Today the Endpoints constructor reads WSTrustRewriteEndpoint with an empty default and always runs baseUriString.Replace(oldFqdn, newFqdn). When no setting exists, the "NorsaNo" label, plus the realm number if there is one, is replaced with nothing. A base such as https://sso.NorsaNo1.example/idp then loses part of its host, and the resulting URI is probably invalid. The fix belongs in that constructor: use baseUriString as it is when newFqdn is empty, and rewrite only when a host is configured. Its comment, and the one in the WS-Trust rewrite helper that compares against it, need updating to say the two now agree.

The existing test covers only the rewrite case, so I am renaming it to say a rewrite happens only if a host is set. I am also adding a Site.Default run that builds Endpoints from the NorsaNo1 base and checks WSTrust13WindowsTransport. The expected value is lowercase because Uri normalises the host.